Several admin and report pages use a per-employee helper named `doSomething`, which says nothing about what it does. In the absence approval page it only fetches one employee's absences awaiting admin approval. Give it a name that says this, so readers can follow the accumulation loop without opening the helper.

In `ApproveAbsencesAdmin`, the loop over `SelectionTree.GetSelectedNodesReport()` calls `doSomething` for each employee. That method is an expression-bodied wrapper around `TimeTrackLogic.Logic.DbMethods.GetAbsencesToApproveAdmin`. The first non-empty result sets the schema, and later rows are imported into it. The comment next to the loop explains that schema rule, but the call it sits beside tells the reader nothing. The same vague name is used on other pages for different jobs: fetching vacations, older vacations or package hours, and appending access movements, schedule rows or work-resume totals. A search for it is therefore noisy.

I am renaming it to `GetEmployeeAbsencesToApprove`, which matches its fetch-and-return shape and follows the names I am giving its siblings. I am not inlining the DbMethods call. Keeping a small named helper makes this page read like the other approval pages and leaves one place to change the query. The method is private to the page, so only its one call site needs updating. I should still search for any remaining reference, including in markup. Behaviour does not change, so a build plus a quick check that the grid still lists selected employees' absences is enough.